Uploaded files without an extension crash the date-based renaming, and names with several dots keep everything after the first dot. Separately, ordinary error messages that contain a comma get wrongly treated as multi-part lists. Both should be handled correctly.

DateToFileName builds the new name by taking filename1 from the first "." onward. With no dot, IndexOf returns -1 and Substring throws. A name like "report.v2.pdf" yields ".v2.pdf" instead of ".pdf", and a dot in a folder name would drag path parts along. Path.GetExtension returns only the final extension, or an empty string when there is none, so the result is a timestamp plus the real extension or nothing. I need to confirm System.IO is imported for Path. Tests should cover a name with no dot, a multi-dot name, and a plain "a.jpg".

In the error-string routine, the multi-part branch is entered whenever the first comma in errStr is past position 0. That misfires on normal prose messages. I am switching the trigger to "|". However, the split inside still uses ','. That still needs a look so that the delimiter matches what callers actually send.